Every test class carries its own copy of "boot the game and walk to a menu": fresh engine, saves folder, logo, launcher lines, scene waits, passing a level's story and running its clock out. The copies have drifted. They step different numbers of frames per launcher line, reset different game statics by hand, and some walk through the menus in ways the others do not. The game's statics also survive an engine reset, so state can leak from one test into the next. All tests should start the game one way, as a new process would, and move through the menus the way a player does.

Today the level tests own a private set of helpers. Boot resets the engine, registers scenes, resets the launcher port, sets a 1/30 frame time, points persistentDataPath at a fresh temp folder, loads RHS_LogoMenu, turns off MDefineCenter's mUseNorneZo and steps five frames. ToMainMenu feeds the phone line and waits for RHS_MainMenu. ToLevelMenu presses Enter twice and expects RHS_StageMenu straight away. Say feeds a line and runs 0.3 seconds. PassStory, Play and TimeOut drive a level. The achievement and services tests carry their own versions of the same walk. Each feeds a line and steps two frames. They also clear SytaVanManager or QRcodeManager fields by hand and use their own save-folder prefix. These are the same idea, copied three times with different timing.

The deeper cause is that Engine.Reset does not touch the game's static fields. The level flags, the global process indices, the managers' singletons and first-show flags all live in statics. A test that boots after another one inherits whatever the last one left. Each class patched over this by clearing the few statics it happened to trip over. That approach breaks the next time someone adds a static. I want one start that behaves like a new process: every writable static in the game assembly set to its type default, then each class's type initializer run again. Literal and init-only fields stay untouched, and open generic types are skipped. I know this is blunt. It is still the only version that does not need a list kept up to date by hand.

So I am putting a single static Launch class in the shared assembly-level test file. Fresh is the bare reset. It also takes a restart flag that reuses the last run's saves folder, for tests that need persistence across runs. Logo adds the logo scene and an optional hook for things set before the game starts. Say takes several lines and steps eight frames per line. Until waits for a scene and then runs past its 1.2-second fade-in. On top of those come MainMenu, ControlMenu, StageMenu and LevelMenu, plus Level, PassStory and TimeOut. Level, PassStory and TimeOut move over from this file more or less as they are. The menu path now goes from Arcade through RHS_ControlMenu and picks motion control before reaching RHS_StageMenu. That is the route a player with a phone takes, and the old shortcut straight to RHS_StageMenu skips it.

In this file, the private helpers go and every call switches to Launch. The repeated Say calls collapse into one call with several lines. In J13 the explicit 1.5-second run before the level menu is dropped, because Until already waits past the fade-in. The FindObjectOfType cast becomes a typed Find. The bay theory used a bare Engine.Reset; it gets Fresh so the statics are clean too. The badge-threshold theory starts from Logo. The mUseNorneZo line disappears from this file. I still need to check that the reset defaults, or the logo scene itself, leave the server message out of the way. Otherwise J11 would stall on it.

The timing change is the edge case I worry about most. Eight frames per line is slightly less than the old 0.3 seconds. Steps that relied on extra settle time, such as the resume after Back or the Enter presses through the story, need to hold. PassStory keeps its bounded loop of Enter presses, and TimeOut keeps its bounded wait on isGameOver, so a slow story still ends in an assertion rather than a hang.

The tests should pin down a few things. A level reached through the real menus is Stage1_1. Pause freezes the clock and resume restores timeScale. Restart and quit land where expected. The finish menu saves one star and unlocks Stage1_2, which the level menu then shows open. The lite build stops after Stage1_4, and Stage5_2 leads into the ending. Each test should also end with no engine exceptions. Running the classes in any order should give the same results.